The KML/voice-log export builds its output folders by gluing a hard-coded backslash onto path strings. On systems that do not use backslash as the separator, this produces wrong folder names. Exports should land in the correct per-radio and WavFiles subfolders on any platform.

Today the export method appends "\\" plus the folder name (the radio ESN, or whatever else chooses the name) to outputFolder, then adds "\\WavFiles" to build wavFolder. RefreshKmlFolder does the same with "\\WavFiles" and builds currentFolder with Path.Combine(outputFolder, "Current\\"), so it carries a trailing backslash. Where '\' is not a directory separator, Directory.Exists and CreateDirectory treat the whole string as one odd name, not as nested folders. I'll switch every join to Path.Combine and drop the trailing separator on "Current". Path.Combine handles the native separator and a trailing slash already on outputFolder, so I don't need to trim by hand.

Other places with the same pattern, such as the ResultFormat string and the ADVT/SW target directory in the tools form, change along with this. A test should export into a temp folder and check that outputFolder/folderName/WavFiles and WavFiles/Current exist as real nested directories. Anything that compares against a "Current\\" path with the trailing slash probably needs a look.